Password hashing with more than one iteration does not actually mix the salt into the later rounds. Each later round appends bytes taken from the previous hash instead of the salt, and salts longer than the hash make hashing throw. The salt should be used in every round, and any salt length should work.

In the iteration loop, each round after the first builds a buffer of hash.Length plus salt.Length bytes. It copies the previous hash in, then fills the tail with Array.Copy from hash again, salt.Length bytes long. So the later rounds never see the salt. When the salt is longer than the hash (SHA256 gives 32 bytes), that second copy reads past the end of the hash and throws. The fix is to take the tail from the salt, which the buffer size already suggests was the intent. Sizing the buffer differently or capping the salt length would only hide the mistake.

This changes the output for every existing multi-iteration hash. Stored hashes made the old way will probably stop verifying, so the need for migration still needs a look. A test should hash with a 40-byte salt under SHA256, check that the salt-length byte in the output is 40, and confirm that VerifyHash accepts the same password.